Power-up highlighting fires whenever the input selection changes, before the selection has been validated. Players see an affect preview even for a selection that will not be accepted. A power-up should show what it will affect only once its selection is valid, while waiting for approval.

Right now InputSelectionChanged dispatches both _updatePlayerActivitySignal and _highlightPowerUpAffectSignal on every selection change. So the highlight runs regardless of whether the selection is valid, and for swaps too. InputSelectionValidationSuccess only handles one case: a valid Swap is auto-approved via _approveInputSelectionSignal, and everything else is ignored. The validation callback already knows both the input type and the validity, so that is the right place to decide on the highlight. Moving it there ties the preview to a valid power-up selection.

I'll return early when isValid is false. Then a Swap gets approved at once, and any other input type dispatches the highlight and waits for the view's approval. Player activity still updates on every change. A test should show that each button power-up, and the swipe-based dream trumpet, resolves after a tap or swipe followed by approveInput. It should also show that no move is spent and the active power-up resets to NO_POWER afterwards. Whether an invalid selection clears a stale highlight probably still needs a look.